The connector wrapper class can tell whether a connector is a trunk and how long it is, but not whether it is curved. Callers also cannot get the direction at a connection point or the vertices between two connection points. Callers routing or drawing connectors need this geometry from the wrapper, not from the raw CAD object.

Today Attach caches _IsTrunk and _Length from the wrapped object and stops there. A sibling wrapper already caches a curved flag and reads the full point array. That file now reads the flag through wo.get_ConnIsCurved() and the points through wo.get_ConnPointArray(), using accessor methods instead of properties. I follow the same accessor form. Curvature does not change while the object is attached, so I cache it in Attach and expose it read-only as IsCurved. Direction and vertices are different. They depend on the connection point indices asked for, so I read them on demand. Each call opens a fresh wrapper from WoFactory inside a using block, calls workWith(AcId), Open, reads the value, then Close. This is the pattern the sibling already uses for its point array.

GetDirection zeroes Z so callers get a planar direction. GetVertices returns the array as-is. Indices are passed straight through; what happens with an invalid index is up to get_ConnDirection and get_ConnPointArray, and that still needs checking. The Galmeria.Data.Units using appears unneeded here, so I drop it. Tests should pin down that IsCurved matches the object after Attach, that the Z of the direction is zero, and that the vertices match the connector's geometry for a given pair of indices.